The income-tax screens lack tests for two results people rely on. When January is picked on the IT4 report, it must list only the tax paid in January. December's challans from the year before must not appear. On the IT2 employee tax entry, a year's taxable income just above the 250000 slab must be taxed at five percent on the part above 250000 only. Without tests, a regression in either would reach year-end filings unnoticed. I want both behaviours pinned so future changes to month handling or slab arithmetic are caught.

January is the first entry in the month combo on IncomeTaxReport, so index 0 is where an off-by-one or year-rollover mistake would show up. In that case the report would pick up December's rows or mix them in. To test this, I create December challans for two employees with the existing Challans helper at 500 and 600. I then copy those rows straight into ChallanEntry as month 1 of the following year, with different IDs, a January deposit date and 200 less tax each. Because the January rows (300 and 400) differ from December's, the assertion can tell whether the report summed, swapped or filtered correctly. I select report index 2 and month index 0, click btnok, and read PayrollTests.ReportRows. I only look at rows for my two employees, ordered by empId, so other data in the database does not affect the result.

For IT2, I build a June paybill through PayrollTests.Bill for one employee. The income is meant to come to 280000 after DA at 50% and less the GPF, as the test comment says. I open EmployeeDetailEntry, choose the employee, and import with btnimportdata, accepting the "OK" prompt. Then I save through the toolbar in edit mode and answer "Yes" then "OK". After that I read the saved row in empTaxEntry. The test checks two columns: T_netTaxableIncome should be 280000 and T_TitalIncomeTax should be 1500, which is 5% of the 30000 above 250000. The column name's spelling is odd, but it is what the table uses. Checking the stored row rather than the on-screen controls tests what is actually saved.

Both tests follow the file's existing pattern: log in, open the form, and close it in a finally block. No production code changes here. If either test fails, the fault is probably in the month filter or the slab calculation, and that still needs a look.